In the top-buttons HUD, the layout callbacks always hook the chat toggle, teleport, store stand and store buttons' background change handlers. This happens even when those buttons are not in a ready state. Handlers that get attached for buttons that shouldn't react produce wrong repositioning and layout updates. Each button's background should only drive layout updates when that button is actually ready.

Right now the deferred setup blocks reset and update anchors on the backgrounds of _toggleChatButton and _teleportButton. They then unconditionally subscribe ToggleChatButtonBackgroundOnChange and TeleportButtonBackgroundOnChange to onChange. The standalone branch does the same for _storeStandButton, and the non-standalone branch does it for _storeButton. Nothing in these blocks checks whether the corresponding button is ready. So a button that isn't in a usable state still gets its change handler wired, and its background changes trigger repositioning work that shouldn't happen.

The class already tracks readiness through ReadyFlags and HasFlagFast. I'll guard each subscription with the matching flag: Toggle, Teleport, StoreStand and Store. I'll keep the ResetAndUpdateAnchors calls and the direct HelpButtonBackgroundOnChange and MenuButtonBackgroundOnChange calls as they are. That way anchors are still recomputed and only the ongoing subscription becomes conditional. Guarding the anchor reset too would be a bigger behavioural change than needed.

One edge case needs a look. If a flag becomes set after the callback has run, the handler never gets attached, so I should check whether the flag-setting path subscribes later. I also need to confirm that the matching unsubscriptions tolerate a handler that was never added. Removing a delegate that isn't present is harmless in C#, but I still need to check the counts.

Tests should cover two things. With a flag clear, a background change must not invoke its handler. With the flag set, it must.